Movement code repeats the bare literal 0.007458118 everywhere it turns a walk speed into a per-frame step, and 0.016683334 where it turns seconds or metres per second into per-frame values. Nobody can tell what they mean, and changing the frame timing means hunting down every copy. The conversions should have one clear, shared definition, and current movement speeds must stay exactly the same.

This character controller scales its walk step by MOVE_SPEED * 0.007458118f * move_speed. It does this in two places: the independent-direction branch, which feeds MoveInWorldAxes, and the facing-forward branch, which feeds MoveInLocalAxes. The number is probably miles per hour converted to metres per frame, since 0.44704 m/s per mph times 0.016683334 s per frame gives it. The same literal sits in the thrower, dummy, walk and animation controllers. I will point all of them at GameWorldMetrics.WorldMetrics.MilesPerHour_to_MPF. The 0.016683334 uses move to SecondsPerFrame or MetresPerSecond_to_MPF, depending on what each one means. I pick a named conversion over a local per-file constant because the point is a single source for the frame rate.

That constant must equal 0.007458118f. If it is worked out from other constants, float rounding could shift it a little and change distances travelled, so a test should pin its value to the old literal. The comment still quoting 4 × 0.007458118 stays accurate only if the value matches.